Across the APIHelper partial class, every request coroutine checks for an expired session by comparing the response's resultCode against the bare string literal "4". This literal is repeated in many places: the crafting and item calls, team and arena calls, axie lookups, marketplace calls and others. The intent of the number is invisible at each site, and if the server ever changes the code, every copy has to be hunted down. The session-expired code should be defined once, under a name that says what it means, and every expiry check should refer to it. Refresh behaviour should stay exactly as it is.

Each coroutine in this file follows the same pattern. It deserializes the response and stores it on instance (updateProfileIconIdResponse, refineSpiritResponse, craftScrollResponse, transferExpResponse, morphPartResponse, disenchantItemResponse). If resultCode equals "4", it sets success to false and yields RefreshSessionIfExpired(). One later block behaves differently: it parses a result inside a try/catch and compares result.resultCode == "4" with the operator rather than Equals, then refreshes. The number 4 carries the meaning "session expired", but nothing at these sites says so, and the same literal is spread across several partial files.

The fix is to replace every "4" used for expiry with a single named constant, SESSION_EXPIRED_RESULT_CODE. Because APIHelper is partial, one declaration on the class is visible to every partial file, so each call site just uses the name. I'd rather do this than add a helper such as IsSessionExpired(response). The checks run on different response types, some pass through local variables named res or deleteTeamResponse, and one uses == instead of Equals. A helper would need a shared base type or generics, and that is a bigger change than naming the value.

Edge cases are limited because the comparison semantics stay the same. Declared as a const string, the constant compares with Equals and == just as the literal did. The null guards on response and resultCode remain in place, so a null resultCode still skips the refresh. The constant has to be a string and not an int, or the Equals calls would silently return false and stop triggering refresh.

The change also has to reach the sibling partial files: the axie detail and brief list calls, the team and arena calls, the listing and bidding calls, and probably others. Afterwards I need to search for any remaining "4" that still means expiry, and take care not to touch a "4" that means something else. A useful test feeds a stubbed response with resultCode "4" into one coroutine and checks that RefreshSessionIfExpired runs and success ends up false. A second case with a different code should leave success untouched.